Cloning an Ethernet interface register, or a single interface configuration inside it, still leaves the copy sharing its interface and sub-register objects with the original. Editing one copy then changes the other. Both clones should produce fully independent copies down through their interfaces and sub-registers, so that a cloned register can be modified without affecting the one it came from.

Right now KRegInterfaceEthernet.Clone does a MemberwiseClone and then clones m_ListaInterfaces with ArrayList.Clone, which is shallow. The new register gets its own list, but the entries are the same KConfigInterfaceEthernet objects. KConfigInterfaceEthernet.Clone works the same way with m_ListaSubRegistros, so its sub-registers are shared too. The doc comments admit this, and the note on the config clone suggests GetSubRegistro and SetSubRegistro clone each sub-register to make up for it. That protects only those accessors. Any other path that changes an entry in place leaks into the copy.

I'll keep the shallow list copy for sizing and then replace each slot with a clone of the matching element from the source list. For interfaces I'll call KConfigInterfaceEthernet.Clone, so the config clone's deep copy of sub-registers is reused. For sub-registers I'll call KSubRegistroInterfaceEthernet.Clone; I still need to check that it exists and copies deeply enough. Once this is in, the extra cloning in GetSubRegistro and SetSubRegistro is redundant but harmless, so I'll leave it. Empty lists simply skip the loop. A test should clone a register, change an interface and one of its sub-registers in the copy, and assert that the original stays unchanged.